The upgrade store code uses throwaway one-letter locals: `b` for TryGetValue results in the price and product lookups, and `a` for the upgrade level in the scene object's status refresh. These names hide what the values mean. Rename them descriptively, with no change in behaviour.

`GetUpgradeLevelPrice` looks up `UpgradeLevel + 1` in `UpgradeLevels` into an `int b`, returning it on success and -1 otherwise. `GetProduct` does the same against `Products` into an `UpgradeStoreProduct b`, returning null on a miss. In `RefreshStatus`, `a` holds `_product.UpgradeLevel` and bounds the loop that enables `_indicators`. Nothing is broken. The single letters just force a reader to trace each lookup to know what the value is. So I'll rename them `price`, `product` and `upgradeLevel`.

I'm keeping the separate `out` declarations rather than switching to inline `out var`, so the edit stays a pure rename and doesn't depend on the project's C# language version. The lookup keys, the -1 and null fallbacks, and the loop bound stay exactly the same. The existing comments about level 5 having no entry and `_indicators` needing enough entries still hold. Behaviour is unchanged, so existing tests around prices and indicator refresh should pass untouched. No new test is needed.